Two kinds of visual feedback in the game have no test coverage. The first is parallax: when the player walks, the background layers should scroll, and the far sky layer should move further than the street layer. The second is screen shake: a gas-can explosion should visibly shake the camera, and the camera should then return to its resting place. Tests are wanted to pin both behaviours down so a regression in either gets caught.

The walking test currently holds D for 50 frames and checks that the player ends up between 1.9 and 2.1, with the camera's x equal to the player's. It says nothing about the backgrounds. I'll record X of "BgSky" and "BgStreet" before the walk. After it, I assert that the street moved right and that the sky's displacement is larger than the street's. That captures the intended ordering without hardcoding parallax factors, which would be brittle. The check probably relies on BgSky and BgStreet being the object names the scene actually uses, so I need to confirm that.

The explosion test currently presses J, waits 20 frames, presses J again, then waits another 10 frames before checking. Shake is transient, so a single check after those 10 frames could miss it. I'll drop that wait and instead step one frame at a time for 10 frames, tracking the largest absolute camera y, and assert that it is above zero. This assumes the camera rests at y = 0. Because the walk only moves x, that seems reasonable, but I should check it. After the existing 100-frame wait, where the gas can is already expected to be gone, I'll assert that the camera's y is exactly 0 again. That exact check only holds if the shake resets the offset precisely rather than decaying toward zero asymptotically. The remaining asserts on the explosion, the zombie's death and the kill count stay in place.